Three problems in the 摸盘 (survey round) data access need fixing. First, MPproc_ListA shows an employee's entries for an arbitrary round when that employee took part in several. It should always show the latest round. Second, MP_CloseMP ignores the round id it is given and ends every round the initiator ever started. Only the requested round should close. Third, MP_Xianshi throws when the employee has no open round. It should return "0" instead. Each of these problems produces wrong screens or errors in the app.

MPproc_ListA picks the round with a subquery: select top(1) MP_Faqi_Id from JApi_MP_Canyu where EmplId = @ygid. That subquery has no order by, so SQL Server may return any matching row. When an employee has joined more than one round, the round the list shows depends on the plan and is not fixed. The fix is to give the subquery an order. Ordering by MP_Faqi_Id desc gives the highest round id, and I take that as the latest round, on the assumption that round ids grow over time. That is probably true because JApi_MP_Faqi.Id looks like an identity column. A join on JApi_MP_Faqi to order by a start time would also work, but it adds a table the query does not otherwise need, and nothing confirms there is a start-time column to order by. I also update the comment above the query, which currently calls the round choice unfixed.

MP_CloseMP takes mpid but never binds it. Both updates filter only by FaqiRenid = @EmplId, so closing one round sets Kaishi = 1 for every participant row of every round this initiator started. It also stamps EndTime on all of their JApi_MP_Faqi rows, which overwrites the end times of rounds that were closed earlier. I add "and Id = @FaqiId" to the select inside the Canyu update and to the Faqi update, and I pass mpid as @FaqiId. I keep the FaqiRenid check, so one initiator still cannot close another initiator's round by id. The batch still returns the combined row count. Because of that, a mpid that does not belong to eid now gives 0, and the later step that records when the guide showed the result is skipped. That outcome is the one I want. The comment above the updates needs rewording to describe the narrower scope.

MP_Xianshi reads dt.Rows[0] without checking that the table has any rows. When an employee has no round with Kaishi = 0, it throws instead of answering. Returning "0" when the table is empty lets callers treat the result as "no open round", because real round ids are probably positive. I considered returning null or an empty string, but the method returns a string id and callers probably parse or compare it, so "0" is the least surprising value. I leave the concatenated int eid as it is, and the comment gets the new empty-table behaviour.

I leave the order of MP_Xianshi's own top(1) alone. An employee should normally have at most one open round, and changing it is not part of this task. Whether callers of MP_Xianshi already wrap it in a catch that this change makes unnecessary still needs a look.

The tests should pin down three things. For MPproc_ListA, the executed text should end with the ordered subquery, order by MP_Faqi_Id desc. For MP_CloseMP, the full SQL text of the batch should be asserted, and both @EmplId and @FaqiId should be bound, with "12" and "5" in the existing case. For MP_Xianshi, the test should return a table that has the Mp_Xianshi column but no rows, and check that the result is "0". The existing assertion on the Tongji stamp should still hold, since it depends only on the result count.